The COM coclass wrappers such as ChoicesClass declare their class-interface and type-library attributes with bare numeric casts like (short)0 and (System.Int16)(2). Nobody can tell what these mean without looking them up. They should state the intended settings by name, and the COM metadata must stay exactly the same.

Right now ChoicesClass passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute. That picks the short overloads of both constructors. Both attributes also have constructors that take framework enums. ClassInterfaceType.None has the value 0 and TypeLibTypeFlags.FCanCreate has the value 2, so using the enum overloads records the same values with clear meaning. I am leaving ComImport, ComSourceInterfaces and Guid alone. For these single-flag cases I prefer the enum names over plain literals. Where an interface carries a combined value like 4160, dropping the redundant cast is enough and I don't need to spell out every flag.

The same pattern appears in the sibling coclasses (ClozeClass, ElectionClass, BatchVoteClass, DeskBrandClass, BatchScoreClass, DataCaptureClass, BusinessResearchClass), so they get the same edit. A reflection test should pin this down. It should read ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value on each class and check they still equal None and FCanCreate, which proves the change is behaviour-neutral.